The timed-event screens have no way to hear that an event has moved to its next round or has ended, so they keep showing stale round details until reopened. The portal also needs to show how long the alliance boss event has left, and show nothing when that event is not running.

Today ActivityManager holds the string keys for the fallen knight and kingdom invasion activities, plus the singleton plumbing with Dispose. It has nothing for round changes and nothing for the alliance boss. I'll add two events, one for a new round and one for the finish. A single TimeLimitActivityChanged(bool finished) method picks the right one and raises it only when it has subscribers. The data layer that sees the server update can then call one method and not reach into each listener. Which code should call it, probably the update handling in the DB layer, still needs a look.

For the portal, I'll look up the activity under a new "alliance_boss" key in DB_Activity. If there is no record or IsRunning is false, the result is an empty string. Otherwise it is endTime minus the server timestamp, formatted by Utils.FormatTime with days and seconds shown. FormatTime clamps negative values to zero, so a record that is a second past its end shows 00:00:00 rather than a minus sign. Tests should cover the empty string when nothing runs, the "1d hh:mm:ss" form, and which event fires for each value of finished.